Several domain models name their locals with generic placeholders like `list`, `array`, `temp` and `item`. In the user-defined type's `GetExistingErrors`, `list` holds the VariableType feedback items. Give these locals names that say what they hold, so the filtering logic reads clearly. Behaviour must not change.

`GetExistingErrors` asks `TargetService` for the VariableType feedback items. It narrows them with `OfType<VariableTypeFeedbackItem>` into a local called `list`. It then filters that local on `VariableID == Id`, a matching `PropertyName`, and a `Type` equal to the invariant-culture string of `VarTypeName`. If the target service is null, everything short-circuits to null and the method falls back to `base.GetExistingErrors`. The name `list` is misleading twice over: the value is a lazy `IEnumerable`, not a list, and the name says nothing about what it contains. I'll rename it `variableTypeItems`. That sits well beside `items` and `feedbackItems` and follows the same descriptive naming used across the other models.

This is a pure rename. The null-conditional chain, the three match conditions and the fallback stay exactly as they are, and the comment still describes the behaviour correctly. No new test is needed. The existing tests on error lookup, including the case with no target service, should pass unchanged.